When the registry backup or restore point creation fails while saving changes, the dialog still closes with an OK result, so the changes are treated as if the backup succeeded. A failed backup should keep the dialog open, restore its controls, and tell the user why it failed.

Right now backupWorker_RunWorkerCompleted sets DialogResult to OK unconditionally. If the background work threw, the exception lands in e.Error and is ignored. The caller then probably goes on to apply the changes even though no backup exists. While the worker runs, the form evidently has a progress control added, the backup options hidden, the action buttons disabled and ControlBox turned off. A failure path therefore has to undo all of that, or the user is left with a dead dialog.

On error I remove and dispose progress, show the restore point and registry backup controls and kryptonLabel1 again, re-enable the clear, close, remove and save buttons, and restore ControlBox. I also null _changesToSave so a retry starts clean. Then I show e.Error.Message in an error message box and return without setting DialogResult. The success path stays as it is. I still need to check whether the worker can be cancelled, because a cancelled run would still fall through to OK. A test should force the worker to throw and assert that DialogResult is not OK and that the save button is enabled again.